When a command run inside a transaction scope throws, the exception is logged and rethrown. But when the using block around Transaction() ends, the outermost scope still commits. Whatever statements succeeded before the failure get persisted, and the database is left half-updated. The transaction object is also never disposed after the commit.

Instead, a scope in which any ExecuteNonQuery, ExecuteScalar or ExecuteReader call failed should roll back when it ends. A scope with no failures should still commit. In both cases the transaction should be disposed afterwards. This matters because callers rely on the using block for all-or-nothing behaviour.

Today TransactionHelper.Dispose removes the thread's entry from _OngoingDbTransactions by the current managed thread id and then calls _Transaction.Commit() unconditionally. The three execute helpers catch exceptions, log them with the command text, and rethrow. Nothing links the failure back to the transaction. So a caller who catches the exception inside the using block, or even one who lets it propagate, still triggers a commit of the partial work. The DbTransaction is never disposed either.

I need a way for the execute helpers to mark a transaction as failed, and for the helper's Dispose to read that mark. The obvious alternative is keying by thread id like _OngoingDbTransactions. But cmd.Transaction is already set on the command and identifies the transaction itself, so I'll key a ConcurrentDictionary<DbTransaction, bool> by that object. Then marking doesn't depend on which thread runs the command, and nested scopes sharing one transaction all feed the same flag.

In Dispose I use TryRemove on the failed set. If the entry is present I roll back, otherwise I commit. Removing it keeps the dictionary from growing or holding transaction references. I wrap the rollback-or-commit in try/finally so _Transaction.Dispose() runs even if Commit or Rollback throws. A command run outside any transaction has a null Transaction, so I skip marking it. Marking uses the indexer, so repeated failures are harmless. Rollback itself can throw if the server already aborted the transaction. The finally still disposes, but that exception surfaces from Dispose, which is probably acceptable.

The parallel data-access class with the same pattern, the transactions map, TransactionWrapper and the logger-based execute helpers, needs the identical treatment so both paths behave alike. The doc comments on Transaction() and the wrappers should mention rollback.

Tests should pin down four cases. A scope with a failing command leaves no earlier writes behind. A clean scope commits. Nested scopes where the inner one fails roll back once, at the outer end. After either outcome the failed set no longer holds the transaction.